If the saved overlay layouts file is damaged or unreadable, saving a layout (and importing layouts) quietly replaces the whole file with only the new entries, so every other saved layout is lost. Saving should fail and leave the damaged file untouched, so the user can still recover their layouts.

Right now SaveLayout and ImportLayouts both start from the Layouts property. Layouts swallows a missing or unreadable file and returns an empty list. That suits reading and export, but a write that begins from an empty list and then calls WriteLayouts turns "couldn't parse" into "there was nothing there". The user ends up with a file holding only the layout they just saved. I don't want Layouts to throw, because ExportLayouts and any display of the list should keep tolerating a bad file. So I'll add a private reader with the same logic that lets JsonSerializer errors escape: a missing file still gives an empty list, and a null result still becomes empty. SaveLayout and ImportLayouts will use it. The comment on Layouts needs updating so it describes this split.

The test should cut the existing layouts file down to a truncated prefix. Calling SaveLayout should then throw a JsonException, and the file's contents must stay byte-for-byte unchanged.